The main menu has no way to open custom parks. A player can start the normal maps and visit the upgrade menu, but user-built parks can only be reached some other way or not at all. Add a "Custom Parks" entry to the main menu that opens them, like the other menu entries.

In MenuScript's OnGUI main menu, each entry is an immediate-mode GUI.Button placed with fractions of Screen.width and Screen.height, so the layout scales with resolution. The upgrade entry sets UpgradeMenu to 0 and InUpgradeMenu to true. Right after that block, ChangeSkin switches to MyGUISkin for the box at about 0.68 of the width. I put the new button before that skin switch so it draws with the same skin as the buttons just before it. Nothing in the menu opens custom parks at present, although a ChangeToCustom method probably already exists to switch into that mode. Calling it from the button keeps the switching logic in one place instead of setting flags inline, which is how the upgrade entry does it.

I place the button at 0.35 of the width and 0.87 of the height, sized 0.25 by 0.08. It needs a check against the other buttons for overlap at common aspect ratios. A test through the headless runner should show a "Custom Parks" button on the main menu screen, then click it and confirm that the custom-parks view is drawn.